The pause menu code compares `pauseEnabled` against a local `flag` variable that is always true. This makes `check()` and `OnGUI()` harder to read than they need to be. It is part of a wider tidy-up of redundant casts and helper locals in the game scripts. Behaviour must not change.

Right now `check()` declares `bool flag = true` and then tests `this.pauseEnabled == flag`. `OnGUI()` does the same: it declares `flag` at the top, before the font setup and corner buttons, and uses it only in the final test that draws the three menu rows when paused. Since `flag` is never reassigned, both comparisons are the same as just testing `pauseEnabled`. The local adds nothing but noise, and it hints that the value might change when it never does.

I'll test `pauseEnabled` directly in both places and remove the two locals. I'm not adding a named constant, because a plain bool needs no comparison. Each `flag` is declared inside its own method, so nothing else depends on it. There are no edge cases: the branches, the `Time.timeScale` reset and the width-band layout stay exactly as they are. I'll check that the project still compiles. Pause toggling and menu drawing should behave the same before and after.